The step scripts that drive the host can open applets, set or type into fields, delete grid rows and press buttons, and nothing more. They cannot select grid rows, add a row with given cells, change cells in a matching row, open an applet on a row picked from a grid, or answer a prompt. Deleting also breaks when the match value contains spaces. Scenarios such as building a rated or formula CoF type with its items need all of these. Without them those scenarios cannot be written as scripts.

Step splits a line on spaces and switches on the first word. set and type already take everything after the second word as their value. delete only passes words[2] to Match, so a "Column=Value" whose value has a space is cut short. I'll compute that remainder once as `after` and use it for set, type and delete. That fixes delete and gives the new steps a single way to read their argument.

The new steps map onto host calls that probably already exist: SelectRows and DeleteRows take a Match predicate, AddRow takes a name-to-value dictionary, and UpdateRow takes both. For cell lists I'll add a small Cells parser. It reads "Name=Minor; Value=1" by splitting on "; " and then on the first '='. That way a value may itself contain '='. update separates the match from the new cells with " -> ". zoom names an applet, a grid and a match. It opens the applet with the Key of the first matching row in Host.Rows(grid). I still need to check that Host.Open accepts a row key as its second argument. answer passes one word to Host.Answer.

Edge cases. A missing " -> ", a cell without '=', or a zoom match with no row will throw instead of being skipped. For a test script, failing loudly like that seems right. zoom finds where the match starts by searching for the grid name in `rest`. An applet name that contains the grid name would throw that off, so this needs care. Tests should drive a script that adds two items, updates one, selects and deletes by a value with a space, zooms into a row and answers a prompt. Each test should then check the resulting grid rows.